The accounting export sometimes loses entries. When two sales produce identical journal lines, for example the same date, account, label and amount, only one of them comes out, so the exported journal no longer balances and totals disagree with the sales figures. Each legitimate line should appear in the export even when another line looks exactly like it. This matters because accountants import this journal directly, and silently missing lines are hard to spot and reconcile afterwards. The export should otherwise keep the same columns, ordering and account resolution as today.

The query is built by appending SQL text. It stitches together several SELECT branches, each tagged with a literal type ('1', '2', '3' and so on) and each resolving its account through nested COALESCE subqueries on cpt_compte. The tiers account is looked up by family, then magasin, then société. The TVA account is looked up by groupe de taxe, then by magasin or société with the TVA_ACHAT marker and the DEBIT sense. The branches are joined with plain " UNION ". A plain UNION removes duplicate rows across the whole combined result, including duplicates that come from the same branch.

That is the cause. The type literal keeps rows from different branches apart, but two lines from the same branch with the same date, amount and resolved account string are identical rows, and UNION keeps only one. In an accounting journal those are separate, real movements, so they must both survive. The fix is to replace each " UNION " with " UNION ALL " so rows pass through untouched. This also spares the database a dedup sort over the whole set.

I prefer this to adding a distinguishing column, such as a sale or line identifier, to every branch. That would change the column list that consumers of the result read, while UNION ALL keeps the result shape exactly as it is. I need to check whether anything relied on the dedup. For example, a join in one branch might fan out and produce accidental duplicates that UNION was quietly hiding. If so, that join has to be fixed at its source rather than masked. I also need to check the remaining joins between the later branches (type '3' onward). Each of them should become UNION ALL, so that no single branch still collapses its lines. Any ORDER BY applied to the combined result should work the same either way.

A test should create two sales that yield byte-identical journal lines, including the same date, account and amount. It should then assert that both appear in the export and that debit and credit totals balance. A second case should confirm that a single ordinary sale still yields exactly the expected number of lines.